Unchecking "save settings" on the database connection form wipes every saved user setting, not just the database engine, server name, username and password. Other preferences are lost without warning. Unchecking should return only those four connection values to their defaults and leave everything else alone, the same way on every form with this checkbox. Also, pressing the test-connection button while a test is still running should show the operator the warning, not fail.

Today the unchecked branch of SaveOrResetDatabaseDetails calls Settings.Default.Reset(), which clears the whole user settings store. The doc comments even admit this. I'll set DatabaseEngine, DatabaseServerName, DatabaseUsername and DatabasePassword each to Settings.Default.Properties[name].DefaultValue and then call Save, so the reset lasts. I'll also correct the summaries on SaveOrResetDatabaseDetails and chkSaveSettings_CheckedChanged. The checkbox handlers in the other forms, including the preferences utility, call Reset the same way, so they get the identical four-assignment block. Otherwise one form would still erase what another keeps. One form notes that editing a credential field unchecks the box, so this reset runs often, which makes limiting it matter more. I'll check that DefaultValue converts cleanly for these properties; they are probably all strings, since the save branch writes text into them.

Separately, the test-connection start is guarded by !bgwTestDBEngine.CancellationPending. That doesn't stop a second RunWorkerAsync while a run is still active without a cancel, which throws. After a cancelled run has finished, the flag probably stays set, so the operator gets the warning even though the worker is idle. Checking IsBusy matches what the comment intends. Tests should cover three things. Unchecking restores the four defaults and leaves an unrelated setting unchanged. Starting a test while one runs shows the warning. A new test can start once a cancelled run has completed.